Paying for a subscription invoice breaks when the buyer has no consumer record and no client record matching the order's e-mail. The payment should still register, and the invoice should carry the e-mail from the subscription registration detail, so guest purchases go through.

In this branch the code sets Trans.consumidor.Email from the DetalleRegistroSuscripcion row tied to the first merchant entry. It then looks up a Cliente with that e-mail using FirstOrDefault. After that it reads clientE.Nombre and clientE.Email without checking for null. A guest buyer has no Cliente row, so this throws a null reference and the transaction fails before the invoice is built. The e-mail from the registration detail is already in place by then, so the only things the client lookup adds are the name, an empty Apellido and a re-read of the same e-mail.

I'll guard those three assignments with a null check. When there is no client, the consumer keeps the order's e-mail, and Nombre and Apellido stay as they are. I don't want to invent a client record or make up a name. The test should post a transaction with consumidor ID 0 against a DetalleRegistroSuscripcion whose e-mail has no client. It should assert that Error is false and that the invoice's EmailCliente equals that e-mail next to the paid amount.